Several warehouse and invoicing screens have no test that opens them the way the main menu opens them. Browsing a kardex report from the report screen is unchecked. The receipt list is not checked to open a new receipt of the warehouse and receipt type typed into it. The production-formula list is not checked to show a saved formula. The purchase-invoice list test builds its form by hand instead of opening it as the menu does. I want each of these menu paths covered, so that a regression in how they open or what they show gets caught.

Right now the kardex test fills the AnbarReportKardeks dataset and checks only the rows, that every row belongs to item 2701 and one has Tedad1InTeyDore at least 8. It never takes the next step the user takes, which is pressing "مرور گزارش" so that frmAnbarReportKardeks hands the data to frmAnbarReportMororKaredks. I'll build that browse form the same way, with AnbarReportMororKardeksType.KardeksKala, the same dataset and filter, and a fresh ReportAnbarKardeksColumnsReport. Then I'll assert that its GridViewList has a row whose Tag is "2701". Item 2701 has no second unit. That edge is worth pinning because the browse grid probably treats second-unit columns specially, and a null there could throw or drop the row.

The purchase-invoice list test builds frmFaktorListNew with Kharid_Tashkisi, sets MdiParent from StandInAccountingTests.MainMenu() and calls Show. That only imitates the menu. StandInUnjoinedSavesTests already has an Open<T>(text) helper that walks the main menu's entries and opens the form under a given caption, which is how the menu really opens it. I'll switch this test to Open<frmFaktorListNew>("فاکتور خرید") and drop the explicit Show. Open is private today, so it has to become internal. Once nothing outside StandInAccountingTests calls MainMenu, that can go back to private. Before narrowing it I still need to check that no other test file calls MainMenu.

For the receipt list I'll add a test that links warehouse 27 to receipt type 271 with InsertLinkAnbarByAnbarType, with TashkisLink 1. Without that link the type box probably won't resolve the type under that warehouse. Then I'll open frmAnbarList through the "رسید انبار" menu entry, check that btnNew is visible, type 27 into codehaViewAnbar and 271 into codehaViewAnbarType, and check the type's name reads "رسید 271". Clicking new should open exactly one new frmAnbarArticle with no message boxes. I'll snapshot Application.OpenForms before the click and take the single new frmAnbarArticle after it. Its ReturnAnbar.CodeAnbar and ReturnAnbarType.CodeAnbarType must equal 27 and 271. The receipt gets disposed in a finally so a failed assertion doesn't leave a form open for later tests.

For formulas I'll save an IvAnbarBOMList with code 2702 for product 2702 and one part, item 2701 with Tedad1 2, through DALC.Production.Bom.InsertUpdateBOM, and assert Save returns null, meaning no error. Then I'll open frmAnbarBOMList via "فرمول ساخت" and require a GridView row whose Tag is an IvAnbarBOMList with the same SN_tbl_IvAnbarBOMList. Matching on the serial the save assigns, rather than the code, shows the list holds that exact record and not some stale one.

I prefer opening through the menu to constructing the forms directly. The constructors take arguments such as the invoice type code that the menu supplies, so building by hand tests my guess at those arguments rather than the real wiring. It also means a broken or renamed menu caption fails a test. The cost is that these tests depend on the menu captions. That's acceptable, because a changed caption is exactly what a user would notice too.

All three new checks rely on MakeBaseData providing warehouse 27, receipt type 271 and items 2701 and 2702. The existing tests already use some of these codes, and "رسید 271" as the type's name implies it comes from there, but I should confirm before relying on it.